Writing a registry value can fail or land in the wrong place when the key name holds characters that file paths don't allow, or when it starts with a backslash. Registry keys are not file paths. Also, callers of ReadValue must pass a default value even when they want none.

Today the write helper builds the full key as GetHiveName(hive) combined with keyName through Path.Combine, then hands that to Registry.SetValue. Path.Combine applies file-system rules. On the framework this library probably targets, it likely throws on characters such as '|', '<' or '"', which are legal in registry key names. A rooted second argument, such as a keyName starting with a backslash, also makes it drop the hive entirely. Joining the hive name, a literal backslash and the key avoids both problems and still yields the HKEY_CURRENT_USER\Software\X form that Registry.SetValue expects. The comment above it should stop naming Path.Combine. A keyName that already starts with a backslash now gives a doubled separator, and that case still needs a look rather than being silently relied on.

Separately, ReadValue gets defaultValue = null so callers can omit it. This matches the optional parameters being added elsewhere in the library. Existing callers keep compiling. Tests should write and read back a value under a key name containing a path-invalid character, and should check that ReadValue called without a default returns null for a missing value.